The host-driven tests can't yet show that the main menu reflects an earlier game. The Resume entry is decided when the menu opens, and a test that marks a game as played never sees it. Separately, tests act on their turn before the dealt hand's sorting has settled. Both make the menu and table job tests unreliable.

Right now, the helper that seeds a saved game in HostTest writes the p1-* prefs and then calls CacheUtils.plusTotalPlayed(), and that is all. The menu has probably already been built by then, so it still shows the state from before any game was played. To have Resume appear, the menu has to open again after the total-played count goes up. So I'll split out a protected static PlayedBefore() that bumps the count and then calls Engine.LoadScene("MainMenu"). The saved-game helper will call it, and so can a menu test that only needs "a game was played before". I'm reloading the scene rather than poking the menu's buttons directly, because that is what a player actually sees when the program starts.

UntilMyTurn polls Host.PersonCanAct() for up to 240 half-second waits, and it returns as soon as that is true. The deal's sorting may still be animating at that point. I'll add a fixed "wait 2" after the assert so that hand reads are stable. Tests should pin down that Resume is missing at first and appears after PlayedBefore(), and that a resumed game shows the same hand as before.